The toolbox controls file fails to build. It refers to MsgMgr.WarningIcon.Critcal in three places: the null-tag check for a ButtonItem feature, and the two messages reporting that a satellite module could not be validated or downloaded. That member name no longer resolves. These critical messages should still appear at critical level, so the file needs to compile against the warning-icon names MsgMgr now provides.

This file writes critical system messages through MsgMgr.Instance.WriteSystemMsg with the icon MsgMgr.WarningIcon.Critcal. One call is in the ButtonItem click path, when the tag is null. Two are in the validation loop, where a feature that fails validation is set to FT_Types.IGNORE and the user sees E_0x01_Unable_To_Download and the formatted satellite-name message. The enum member is now spelled Critical. I could add a Critcal alias to the enum, but the correct name is clearer. The same cleanup renames UserInformationMgr.State.Online to ONLINE in another file, and those callers are being updated rather than aliased, so I will do the same here.

The fix is to point all three calls at WarningIcon.Critical. The message text, the IGNORE assignment and the early return stay as they are. Other files that use Critcal probably need the same edit, so I will search the solution for the misspelling. Building is the real check. If there is a test around feature validation, it should confirm that an invalid feature still becomes IGNORE and that both messages are written at the critical level.